The async step classes ReferenceResolutionStep and TrySemanticReferenceStep in GraphServerAsync can only be set up by creating them empty and then assigning their public fields one at a time. Callers should be able to build a fully populated step in a single expression, so that no step is ever used before its node context and symbol index are set.

Both ReferenceResolutionStep and TrySemanticReferenceStep are closure-like classes that override Invoke(Unit) to return an FSharpAsync of an optional reference. They carry two public fields: @this, a NodeContext, and symbols, a WorkspaceSymbolIndex. Since they declare no constructor, anything that builds them has to create an empty instance and assign both fields separately. If one assignment is forgotten, Invoke runs with a null context or index. I am adding an internal constructor to each class that takes the NodeContext and the WorkspaceSymbolIndex and assigns them to the matching fields.

I am keeping the fields public and leaving them mutable, so code that still assigns them directly keeps compiling. Declaring a constructor removes the implicit parameterless one, so every place that currently creates these steps must switch to the new constructor. That probably means the enclosing NodeContext methods; I still need to find and check each call site. The constructor is internal, so only code in the same assembly can call it. A test should construct each step through its constructor and check that Invoke returns the same result as it did when the fields were assigned by hand.